Windows with several tabs (such as the mission window with its Main, Other, Daily and Group tabs) share one common title bar. Today that bar always shows the first title and help entry from the window's UI table row, no matter which tab is selected. Switching tabs should show the title and "more info" button belonging to the selected tab, so players see the right heading and help for each page.

Right now the init method hands uiId to SetTitleAndInfo. That method loads uiInfo from FB_UIInfoProvider and, when the title list is not empty, calls SetTitle with GetCommonTitleTextList(0). It shows m_MoreInfoBtn whenever MoreInfoContentIdListLength is above zero. The row already holds per-tab lists, but only entry 0 is ever read. A tab switch has no way to pick another entry short of reloading the row by id. I want the lookup done once: init stores m_nUIId and uiInfo and then shows entry 0. SetTitleAndInfo takes an index into the cached row, so tab-switching code can call it with the tab index. Passing a different uiId per tab would need a separate table row for each tab, and that is not how the data is organised.

The index needs bounds checks. A negative index, or one at or past the end of a list, leaves the current title as it is and hides the more-info button. The title and button checks stay separate because the two lists may differ in length. A null uiInfo (uiId below zero) also leaves the title alone and hides the button. Every caller that passes a uiId to SetTitleAndInfo needs a look, since it would now be read as an index. MissionType is reordered so that Main..Group match the tab order MissionLogic.SwitchTab uses. A test should check that index 0 gives the first entry, that a later index gives its own entry, and that an index out of range hides the button.